On the settings screen the sound icons show the opposite of the real state. When sound is on, the icon placed on-screen is the "sound off" one, and when muted, "soundon" slides in. Players misread the mute state. The icon shown should match the current sound state, and one tap on it should switch the sound.

In settingsScript_Ram the placement of both icons branches on `!SoundControl.bMute`. When unmuted, `soundofficon` moves to x 0.7 and `soundonicon` moves off to -0.56. When muted, "soundon" comes in at 0.16. That is backwards. The fix is to flip both conditions to `SoundControl.bMute`, so unmuted shows "soundon" at 0.16 and muted shows the off icon at 0.7. The comment above the "soundon" move needs to flip too. Flipping the test is simpler than swapping the two target x values between icons, which would also change where each icon sits and would break any tap-area code that probably expects those positions.

The existing test encodes the old behaviour. It taps 950 380 once, asserts still unmuted, and checks "soundon" at 0.7. I'll rewrite it. From unmuted, tapping "soundon" (at 268 496) should mute at once with volume 0. Returning to Menu should then show "soundOff" active. Reloading settings while muted and tapping 950 380 should unmute and restore volume to 1. This covers both load-time states.